When a new slave control is configured through the setup assistant, the power-on tier states picked on the power-on page are not stored on the slave. For example, choosing blink for tier 2 has no effect. The chosen states should be written to the new slave so it starts up as configured.

The slave-config path of frmSetupAssistent has a power-on page with combos such as cbo10PowerOnState2, shown in panConfig10SwitchPowerOn, followed by the extern-off page. The selections there probably never reach the control object that is sent to the service when the wizard finishes, so a freshly connected slave keeps its default power-on tiers. I want the finish step to copy the combo selections into the slave's Control, for example PowerOnTier2, before it saves. I'd rather do that than add a separate save per page, because the wizard already writes once at the end. The order of items in each combo has to map onto SlaveTierState. Index 2 should correspond to Blink, and that mapping needs a look.

The test should connect a SlaveWinControl slave and walk the wizard: pick "Master 1", set tier 2 to index 2, and accept the default extern-off option while asserting it is checked. After that it should reach panConfig6Finish. Then it should query GetConnectedSlaves through a ClientBase and assert that the single slave's PowerOnTier2 is SlaveTierState.Blink.